When a project file is written through a path the caller gave as absolute, the write result reports the file itself in that absolute form, but the backup path comes back relative to the root. The two paths in one result therefore follow different conventions, and a caller or agent that uses the reported backup path directly may fail to find the file. The backup path in a write result should follow the same convention as the written file's path. The audit log should keep recording backups exactly as it does now, so existing audit history stays consistent.

Both write paths, Write and WriteStationCandidate, call ResolveWrite. It returns a tuple of the full path, the path as shown back to the caller, and a third element that records whether the caller addressed the file absolutely. Both methods discard that third element today. They then call WriteText, which copies the existing file into agent/backups under the owning project root, writes the new content through a temporary file, fingerprints the result, audits it, and returns the sha and the backup path. That backup path is always built with Relative(target), so it is root-relative no matter how the caller named the file.

That is the inconsistency. HermesProjectWriteResult carries `shown`, which respects the caller's convention, next to `backup`, which does not. A caller who passed an absolute path gets an absolute file path and a relative backup path in the same answer. If it then tries to open or restore that backup, it has to know which root the relative path hangs off. The fix is to format the backup the same way `shown` is formatted. The Show helper does that job, and it takes the target and the absolute flag.

WriteText has no idea how the caller addressed the file, because it receives only the full path and the content. So I will give it a bool parameter and pass through the value that ResolveWrite already computes. Both callers stop discarding the third tuple element and forward it. I prefer this to a second call inside WriteText that rebuilds the convention, because the caller's original relativePath is gone by then and ResolveWrite is where that decision is made. I also do not want WriteText to return the unformatted target and leave each caller to format it. That would spread the formatting across two call sites and make it easy for one to drift.

The audit entry should not change. Audit receives the backup path, and it has always been root-relative. If I passed the newly formatted value, audit records would become a mix of absolute and relative backups depending on the caller, and anything that reads the audit trail would have to handle both. So WriteText keeps two values: one formatted for the caller and one built with Relative for the audit. Both stay null when no file existed before the write. That case produces no backup and needs no special handling, because nothing is formatted. The backup file's location on disk is unchanged in every case, since only the reported string differs.

Edge cases: when a file already exists and the caller used a relative path, Show with absolute false should produce the same string Relative does today. I should confirm that Show and Relative agree in that case, or relative callers will see a change they did not ask for. The Canvas plan receipt flow consumes the project root and plan ID, and the station reload proof wait consumes `full` and `shown`; neither consumes the backup, so they are unaffected.

A test should write to an existing project file twice, once by absolute path and once by relative path. It should assert that the returned backup follows the same convention as the returned path in each case and that the reported backup file exists. It should also check that the audit entry for the absolute write still records the root-relative backup. A station candidate write addressed absolutely deserves the same backup-format assertion.